The real-time protection settings view model still sits in the old JalviBex.Settings.UI.ViewModel namespace, while the other settings pages use JalviBex.UI.Settings.ViewModel. Its "turn off temporarily" checks also test the policy-lock flag under an outdated name. Both should match the current settings API so this page builds and behaves like the rest.

Right now the two properties CanDisableRealTimeScanningTemporarily and CanDisableDeepGuardTemporarily return true only when the feature is on and GetPropertyFlags does not carry SettingFlag.IsDisabled. The comment explains the intent: a temporary turn-off is offered only while the feature is on and its setting is not locked by policy. The other view models now compare against SettingFlag.ReadOnly, for example in the scheduled-scan lock check, so ReadOnly is probably the flag that marks a policy-locked setting. I keep the bitwise test, masking and comparing to ReadOnly, rather than the plain equality the schedule code uses, so that a setting carrying other flags besides the lock is still seen as locked.

I also move the namespace to JalviBex.UI.Settings.ViewModel so it lines up with the views and sibling view models. Any XAML or code that refers to the old namespace still needs a look. A test should check that each property is true when the feature is on and unlocked, false when the feature is off, and false when the flags include ReadOnly together with other bits.